The Options window does not reliably list themes and languages. Theme names come from cutting a fixed-length prefix off each folder path, which breaks when the install path is long or paths come back in a different form. Language names can show up as whole paths instead of just the name. Pressing "check for updates" more than once can also misbehave. Both combo boxes should show the plain theme and language names every time, and the version check should work on repeated presses.

Today `frm_options_Load` works out the length of `StartupPath + "\data\themes\"`, stores it in a `Byte`, and calls `Substring` with it on every folder that `Directory.GetDirectories` returns. Two things go wrong. A `Byte` cannot hold a path longer than 255 characters. And the cut only lands on the folder name when the returned path begins with exactly that prefix string, which probably does not hold on every runtime or when separators differ. The language list uses `fi.ToString`, which on some runtimes gives the full path rather than the bare file name. So the saved selection from soConfig.cfg fails to match any item. I'll switch to `Path.GetFileName(dir)` and `fi.Name`, which ask for the last path part directly and need no prefix arithmetic. The sibling form has the same pattern and needs the same fix.

In the version check, the `StreamReader` over `WebClient.OpenRead` is never closed. Each press leaves the response stream open. That can hold the source open, so a later read or rewrite of the same file may fail. I'll close it right after `ReadToEnd`, before `CInt` can throw into the Catch.

Tests should pin down the following. A second theme folder and a second language file appear by name and can be chosen and saved. Pressing the update button several times in a row, with the version file rewritten between presses, reports each result.